The main-menu smoke test passes even when a screen's Load throws, because SwitchForm swallows the error and the screen still gets set as current. Broken screens, for example ones with missing members or bad casts, go unnoticed. The test should fail whenever opening any screen throws such an error.

Today EveryMainMenuButtonOpensItsScreen logs in, walks the expected button-to-screen pairs, calls SwitchTo for each one, and only asserts that Current is not null. The comment I plan to add says that SwitchForm swallows exceptions from a screen's Load. So a form whose Load blows up on a missing member, a type load failure, a bad cast or a null reference still ends up as Current, and the assertion passes. Changing SwitchForm to rethrow would change runtime behaviour for users, so I'd rather make the test see the failures without touching production code.

I'll subscribe to AppDomain.CurrentDomain.FirstChanceException before StartLoggedIn. I'll record the message of any MissingMemberException, TypeLoadException, InvalidCastException or NullReferenceException. After the loop I'll unsubscribe and Assert.Empty on the collected list. Filtering by type keeps out unrelated first-chance exceptions that are thrown and handled normally. There is one risk. If an assertion inside the loop fails, the handler stays attached, so a try/finally might be worth it. This setup probably also catches these exception types when code elsewhere in the app raises them during the run. I should check that no other test runs in parallel in the same domain.